The folder-type names used across the GUI control library are inconsistent. The same speech-recognition queue is spelled both SPEECH_RECOGNITION_QUEUE and SpeechRecognition_Queue. The adaptation folders, custom folders and subfolders use shouty identifiers (ADAPTATION_DATA_WAITING, ADAPTATION_DATA_APPLYING, COMPONENT, SUB) that no longer match the folder-type definitions they refer to.

Every reference in the library should use the folder-type names as they are now defined, so the library builds and reads consistently. Button enabling, queue acceptance and document-opening behaviour for each folder must stay exactly as it is.

The folder-type definitions are being renamed, so every place in this file that branches on `FolderType` has to follow. The logic here is a set of gatekeeping predicates:

- Adaptation folders never accept items into the recognition queue.
- The speech-recognition queue, combined with a scanned-readout dictation, drives DRA play/edit enabling.
- Several switches return false for the queue and both adaptation folders, so documents there cannot be opened or acted on.
- Intro scan is blocked only in the adaptation-applying folder.
- A final check requires the dictionary-adaptation receive folder to be showing.

The logic itself is fine. The problem is purely that the identifiers it uses are being replaced.

The mapping I apply must be exact, because the two adaptation folders are not interchangeable here. `ADAPTATION_DATA_WAITING` becomes `Adaptation`, and `ADAPTATION_DATA_APPLYING` becomes `AdaptationForwarded`. That matters most in two places:

- The intro-scan check that tests only the applying folder must keep testing only `AdaptationForwarded`.
- The receive-folder check, which returns false unless the folder is the waiting one, must keep requiring `Adaptation`.

Swapping them would silently flip which folder allows intro scan. Also, `SPEECH_RECOGNITION_QUEUE` becomes `SpeechRecognitionQueue`. A sibling list view used a second spelling, `SpeechRecognition_Queue`, for what is probably the same queue, and it moves to the same new name.

I could leave the old names as aliases on the enum and touch nothing here. I'm not doing that. Aliases carrying the same underlying value would keep two spellings alive, which is the inconsistency I want gone. They would also make duplicate case labels easy to write by accident in the switches. Renaming every call site is mechanical but leaves one name per folder.

Edge cases live mainly in the switches. In each switch in this file, the queue and the two adaptation folders become three distinct new names, so no duplicate labels arise. The sibling list view has a switch that mixes `SpeechRecognitionQueue` with the other `SpeechRecognition_*` members, so I have to check that the unified name does not collide with another label there. Whether these enum names are ever persisted by name, for example in settings or column-layout data keyed through `GetListViewItems`, still needs a look. If they are, renaming a member could stop existing data from resolving.

Other callers change together with this file:

- The custom-folder property pages pass `FolderType.CustomFolder` to their base constructor instead of `COMPONENT`.
- The subfolder property pages pass `FolderType.SubFolder` instead of `SUB`. Per the custom-folder dictation page's comment, the type chosen there decides which name rules apply, so the mapping must stay one-to-one.
- The list view that fetches its column definitions for the speech-recognition queue switches its lookups to the new name.
- A related location status in the duplicate-registration flag moves from `Copied` to `LocalItem`. Its comment is reworded to match, and the path-mismatch condition stays the same.

Any remaining references elsewhere in the project have to be found by building.

For tests, the first gate is that the whole solution compiles with no leftover old identifiers. Beyond that, I want checks that pin each predicate per folder type:

- The recognition-queue acceptance check rejects both adaptation folders.
- The open and action checks return false for the queue and both adaptation folders.
- Intro scan is disabled only in `AdaptationForwarded` and still enabled in `Adaptation`.
- The receive-folder check passes only for `Adaptation`.
- The subfolder and custom-folder property pages still apply the same name rules as before.